The analysis engine and the code around it no longer build because they refer to enum members by names the enums do not define. Examples are UNDRAINED, ClayThrust, Clay, NoData, Undefined and COMPLEX for soil values, and ABORT, JOURNAL_READ and WRITE_DATA for the analysis exception codes. The references need to use the current uppercase member names. Then the project compiles again, the clay-layer check on both walls finds clay layers, and each analysis failure still reaches the GUI with the right message type.

Today the engine scans designSection.AnalysisStratigraphy first on the left wall and then on the right wall. It looks for a used layer whose soil behaviour is SoilBehaviourEnum.UNDRAINED. The completion handler casts e.Error to ParatieAnalysisException and switches on its Code, using ABORT, DELETING_TEMP_FILES, JOURNAL_READ, RESULT_READ, RUN_ANALYSIS and WRITE_DATA. ABORT maps to AnalysisMessageTypeEnum.ABORT_ANALYSIS. Each of the other five maps to UNABLE_TO_CREATE_TEMPORARY_FILES. None of these names match the enum definitions any more. The same drift appears elsewhere: the transfer objects use ClayThrust and Undefined, the soil layer service uses Clay and NoData, and the geometry code uses COMPLEX and TRIANGULATED.

I could add the old names back as aliases in the enums. That would keep two spellings alive and hide which one is real. Instead I align every caller with the uppercase members. The soil check becomes CLAY. The exception cases become ABORT_ANALYSIS, TEMPORARY_FOLDER_INACCESSIBLE, PREPROCESS_FILE_NOT_FOUND, POSTPROCESS_FILE_NOT_FOUND, SOLVER_FILE_NOT_FOUND and UNABLE_TO_CREATE_TEMPORARY_FILES. I keep the same order and leave the message type each case assigns unchanged. Mapping UNDRAINED to CLAY assumes the old check meant "clay layer", which probably fits, since clay is the behaviour that carries Su. The same goes for each old exception code and the new code I pair it with. I need to confirm each pairing against where the exception is thrown, not just by position.

One case needs care. NoData and Undefined both collapse into UNDEFINED, and the stage-override code treats UNDEFINED as "leave unchanged". That meaning must still hold for ClayBehaviour in the four side loops of the soil layer service. If any of these enums are saved to project files by name, loading older projects needs a look as well.

Tests should pin down the following. A used CLAY layer on either wall is detected, and an unused one is not. A non-clay layer leaves the flag unset. Each of the six exception codes produces its expected AnalysisMessageType, and an unknown code still falls to the default branch.